The authorization service keeps the first user it resolves, and that user's admin flag, for the whole life of the process. Calling Reset clears the rights caches but not the user. So after the user context changes, rights are still checked for the old user, and a former admin stays admin. Reset should really start fresh. Three related problems also need fixing. The service no longer builds against the current access-right and user-group enum names. CreateRightObjects reports a type change for right objects whose type has not changed. And the type lookup should not run inside that method's transaction.

The service holds `_currentUser` and `_isAdmin` as static fields. The getter fills them inside `lock (_lockObject)` only when `_currentUser` is null, by asking `IRightsQueryService` for the user and the admin flag. The doc comment says it plainly: the first user resolved by any instance is kept for the process, and Reset clears neither field. Reset does null `_ownedGroupRights`, `_ownedRoleRights` and `_activeRightObjectKeys`. That leaves the rights caches empty while the identity they are rebuilt for is stale. Once a test or a host switches users and calls Reset, `HasRight` still answers for whoever logged in first. If that user was an admin, everyone after them gets every right.

The fix I want is the smallest one that fits the existing design. Inside the same lock Reset already takes, it should set `_currentUser` to null and `_isAdmin` to false. The next access then goes back through the existing null check and queries the current user context. I'm keeping the fields static rather than making them per instance. Other code may share the state across instances, and Reset clearing it globally matches how it already treats the other caches. The comments on the field and at the lazy fetch need to say "until Reset" instead of "for the life of the process". Resetting `_isAdmin` matters as much as the user. If it were left alone, a stale true would survive even though the user is reloaded, at least until the fetch runs again.

Several enum members this file uses no longer exist under these names. `AccessRightEnum.READ`/`WRITE` become `VIEW`/`MODIFY`, next to the existing `EXECUTE`. `UserGroupTypeEnum.ADMINISTRATOR`/`VISITOR`/`GUEST` become `Administrator`/`Visitor`/`Guest`. The sibling authorization service is moving the same way, to `VIEW`/`MODIFY`/`EXECUTE` and `QueryOperatorEnum.Equal`. The new `RightsQueryService` also compares groups against `UserGroupTypeEnum.Administrator`. I'll rename every use here, since these are pure renames and the meaning stays the same.

In `CreateRightObjects`, the existing type of each stored right object is compared to the requested type with `!=`. That is a reference comparison. The stored object is loaded with its `RightObjectType` activated, and `right_type` comes from the dictionary returned by `GetSystemRightObjectTypes`. These can be different instances of the same row, so the method can report "RightObjectType Changed" and reassign the type for nothing. I'll switch to `Equals`. I still need to confirm that the domain type's `Equals` compares by id, as the updated comment will claim. If it doesn't, this comparison has to be done by id explicitly.

I'll also move the `GetSystemRightObjectTypes()` call ahead of `LocalTransactionContext.Instance.CreateTransaction(true)`. The sibling service does the same. My guess is that the lookup manages its own transaction or session, and calling it inside the open one probably clashes or ties the dictionary to the wrong scope. I should check what it does before trusting that. One side effect is that a failure in the lookup now happens outside the try block, so it won't go through that block's handling. That is acceptable, because nothing has been written at that point.

For tests, the key one logs in as one user, checks a right, then switches users with `Host.As` and calls `Reset`. After that, `HasRight` must reflect the new user. An admin followed by a non-admin must lose the blanket grant, for example `KEY_NONE` going from true to false. The theory rows for admin, group and project-role rights cover the general lookup. A second test should run `CreateRightObjects` twice with the same input and assert that the second report does not list a type change.